When a reference group string such as "Dedicated Worker|a.js|b.js" is parsed, the group's reference list ends up holding the group name and is missing the final file. The list should contain only the files after the name, so references resolve correctly.

Each raw group is split on '|'. The loop then runs from 0 up to items.Length - 1, so the last item is never visited. At index 0 it stores the name in strName, but it also falls through and adds that same name to refArray. For "Dedicated Worker|a.js|b.js" the result is "Dedicated Worker" and "a.js" instead of "a.js" and "b.js". That is two mistakes, and it makes no sense for the group label to be a reference. I'll loop over every item and make the add an else branch of the i == 0 check, so index 0 only sets strName.

A single-item group like "Dedicated Worker" now gives an empty list. An empty segment after a trailing ';' now yields an empty name instead of null, which the later unrecognized-name check handles. A test should pin both the three-item example and a name-only group.